On the roots settings page, the Permissions button on each root row points to a relative page one folder up. That link does not open the folder-permissions editor, which lives beside the settings pages as FM_editFolderPermissions.aspx. Separately, the Update button clears a per-session copy of the file-types lookup, so other sessions keep the stale list. Both should work: the link should open the editor, and Update should refresh the file types for everyone.

Right now, btnUpdate_Click sets the session item "FMFileTypes" to Nothing and then calls modFMCore.initFileTypesLookup(). The icons settings page is getting the same treatment, and there the key is cleared with HttpRuntime.Cache.Remove. That suggests the lookup now lives in the application cache rather than in session. If so, clearing the session entry does nothing, and the rebuild probably reuses the cached copy. I'll remove "FMFileTypes" from HttpRuntime.Cache here too, so both pages drop the same store before rebuilding. It's worth checking that initFileTypesLookup does read and write that cache key. I'll also update the comment.

In dgRoots' item binding, the Permissions button URL is "../editFolderPermissions.aspx?RootID=…&DirectoryPath=". It should become "FM_editFolderPermissions.aspx" with the same query string. The empty DirectoryPath still targets the root level. The sign-in tests build exactly this URL form and expect the editor to load, so a test could follow the button's URL from a root row and check that the permissions page opens. A second test could check that Update picks up a newly added file type.